The LoadManager code still compares the time mode against the old names TimeMode.Replay and TimeMode.Live. The TimeMode enumeration now uses Past and Present, so these comparisons no longer build against it. The LoadManager views and view models need to compile again, and they must behave as before: replay-time updates only in historical mode, and refresh whenever the mode is not live.

Today this class watches TimeModeChanged. When the mode is Replay, both at registration and when the mode changes, it subscribes Instance_DisplayTimeChanged to ReplayTimeChanged. UnregisterEventHandlers unsubscribes under the same Replay check. Instance_DisplayTimeChanged calls Update() whenever the mode is not Live. The enumeration now names these states Past and Present, so each comparison has to be mapped. Replay becomes Past and Live becomes Present. I keep the conditions themselves unchanged, including the "not Present" test in the display-time handler, so that it still updates in any non-live mode. I could have changed that test to "== Past", but that would alter behaviour if the enum has more than two values. A sibling handler compares against TimeMode.Archive, which is also gone and probably meant "not live". It gets the same "not Present" mapping.

The subscribe and unsubscribe guards have to stay symmetric. If the mode changes between register and unregister, Instance_TimeModeChanged subscribes or unsubscribes the handler to match, so the Replay-only unsubscribe does not leave a handler attached. That is existing behaviour, and I am not changing it here. The other LoadManager views, the ServiceMeter view model, and the EntitiesChangedAction renames in this module change together with this file. Any remaining references to Replay, Live or Archive elsewhere still need a search. A test should check that in Past mode a ReplayTimeChanged event triggers Update, and that in Present mode it does not.